When the shear design finds that stirrups are needed, the stirrup spacing it reports can be larger than the code maximum. The limit of 0.75d(1 + cot alpha) and 1.5d is applied once, and then lost when the spacing is worked out again after the minimum stirrup area is enforced. Users therefore get spacings that break Ec2 9.2.2. The final spacing should always respect both limits, whether the design area or the minimum area governs. The shared math helpers are also now called caeMath, and this class must use that name to build.

In the OK branch of the shear design, the code first computes the minimum shear reinforcement ratio raawmin from fck and the stirrup fyk. It then computes d1 = 0.75·d·(1 + cot alpha) and derives Stirrup.space from the number of legs (SkarPerBygel), the bar area π·fi²/4 and Stirrup.Area, which is area per unit length. It caps that spacing at the smaller of 1.5·d and d1. After that it raises Stirrup.Area to at least raawmin·bw·sin(alpha) and recomputes Stirrup.space from the new area.

The bug is in that second computation. It overwrites the capped spacing with a plain legs·bar-area/Area value, so the cap from two lines earlier has no effect on the result. The cap is lost whether or not the minimum area raised Stirrup.Area. If the design area governs, the second line simply repeats the uncapped first value. If the minimum governs, the spacing shrinks, but nothing keeps it below 1.5·d or d1. With a small required area on a deep section, the reported spacing can be well beyond the limits that the about text promises ("högst 0,75d(1+cot alpha) och 1,5d").

The smallest correct fix is to cap the spacing again after the area has been raised, using the same bound, Math.Min(1.5 * Ast.d, d1). I considered reordering the block: raise the area first, then compute and cap the spacing once. That would make the earlier spacing computation redundant. I am keeping the first computation and cap in place and only making the last assignment capped, so the change to this method stays narrow. Stirrup.Area itself stays at the design or minimum value. Only the spacing is limited, which matches how the report separates required area from largest spacing. After the Max, Stirrup.Area is at least raawmin·bw·sin(alpha), so the final division is fine for the usual positive inputs. The earlier division, before the Max, could see a zero area. Because those are Doubles, it would give infinity, which the Min then caps; I am not changing that.

Separately, the math helpers COTdeg, ACOTdeg and Grd2rad are now reached as caeMath rather than synolorMath. I need to replace every call in this class: the spacing block, the CotAlpha and Beta assignments, the TetaDeg back-conversion after the teta search loop, the Asv formula, the stirrup capacity function and al. The formulas themselves stay the same. The project probably still needs a check for any other references to the old module name.

Other pieces move with this. The caller in clsEc207 now passes MEd to calcVi in MN, divided by 1000 like the other forces. It also places the first bottom layer at d, and restores AsBottom.d after laying out bars for the drawing. That matters here because the spacing limits depend on Ast.d. If d were recomputed wrongly from generated bars, the caps would be wrong too.

A test should load a case where stirrups are needed and the required area is small, so the minimum area governs. It should check that the reported spacing does not exceed 1.5·d or 0.75·d·(1 + cot alpha). A second case, where the design area governs, should check the same bound, since the old code lost the cap there too. It is also worth asserting that al still comes out capped at 1.2·d, as the existing default test does, to confirm the helper rename left the results unchanged.